The billing-account handler writes a new InternalNo to the Billing row, but its command variable is called nameCommand, which suggests it updates a name. Give it a name that matches what it does so the code reads truthfully, with no change in behaviour.

Right now the handler builds an UPDATE of Billing that sets InternalNo for the current TransactionNumber, binds both values, and runs it straight away with ExecuteNonQuery. The comment above it says this bypasses the normal save. The local holding that command is named nameCommand, probably left over from similar code, and it makes a reader think a name field is being written. I'm renaming it to updateCommand, which fits the UPDATE it carries. That is clearer than naming it after the column, and it matches how the command is used.

This is a naming cleanup only. The SQL text, the parameter setup, the connection and the error handling all stay exactly as they are. I'm making the same kind of change elsewhere: i becomes invoice, s becomes shippingAddress, and suspendFlag becomes monitoringActive, because that flag holds whether monitoring was active on entry. Nothing should behave differently. A test only needs to confirm that changing the billing account still writes the chosen InternalNo to the Billing row for that transaction.